The block that resets the ASSETS workbook (deleting extra sheets, then creating and naming "ASSETS Overview", "Influencing Factors", "Eutrophic Condition" and "Future Outlook") is hard to read. Its locals are named num2, iWorksheet6, worksheet, worksheet4, worksheet5, and value, value2, value4, value5, which say nothing about their purpose. Each sheet name also passes through a throwaway variable. This makes the routine awkward to maintain. It should read clearly, and the workbook it produces must stay exactly the same.

Right now the routine takes the active workbook from ASSETSWS. It counts down from Worksheets.Count - 1 while the index is above 0, deleting each sheet, so only the first sheet survives. It renames that sheet to "ASSETS Overview", makes it active and clears its cells. It then repeats the same steps three times: add a sheet, take it at index 1, 2 or 3, give it a name, make it active and clear it. Nothing in this logic is wrong. The trouble is the naming. num2, worksheet4 and value5 carry no meaning, and the numbering skips (no value3, no worksheet2), which hints at a lost pattern that isn't there.

I'll rename things to say what they hold. The loop counter becomes sheetIndex, and the four sheets become overviewSheet, factorsSheet, conditionSheet and outlookSheet. Each string literal goes straight into the Name assignment instead of through a single-use local. I considered folding the four near-identical blocks into a loop over an array of names, or into a helper. That would be tighter, but it changes the shape of the code more than a pure clarity pass needs, and it makes the explicit Worksheets[1..3] indexing less obvious. Keeping the blocks unrolled means the result can be checked one line at a time against the old behaviour.

The order of calls is unchanged: the delete loop still stops before index 0, each Add comes before its index lookup, and ActiveSheet and Cells.Clear() are called in the same sequence. So the resulting workbook should be identical. The enclosing try/finally is untouched, and no other file changes. A test should check that after the reset there are exactly four sheets, in this order with these names, each one empty. It should also check that a workbook starting with several extra sheets ends up in the same state.